Opening the PET management screen fails at once. The model that backs it is never built, and the server throws a not-implemented error that points at the "Management screen models" issue. The screen should open already filled in. It should show the list of databases with the default one selected, and the result-type and event-type choices taken from that database's items. It should show the first page of items, newest first, plus the first page of companies and of users. All of this should be in the caller's time zone, with no search criteria applied yet.

Right now InitPETManagementModelBusinessTransaction.Execute only throws NotImplementedException. Any call to InitPETManagementModel fails, so the PET management screen cannot load. The POT V2 init transaction is being filled in alongside it, and I want the PET one to follow the same shape. It should read PotRepository.DefaultDatabase and PageSize, list PotRepository.Databases, and build ResultTypes and EventTypes through the new PotRepository.ListItems helper, which gives distinct values, sorted. Results come from SearchPETs with empty PETSearchParameters, which already orders newest first, and I take PageSize of them. Companies and users come from CommunityService.CompanySearchQuery and UserSearchByName for page 1. The start and end indexes are 1 and pageSize for all three lists.

Besides the PET model having no EventTypesFiltered, SearchByOptions or SearchBy, there are two real differences from the POT version. First, PET results are exposed as PETSearchQueryResultSetDataContract rather than the entity, so each item goes through CommunicationsServiceAdapter.Transform. Second, the PET model carries TimeZoneCode. The constructor hands sessionInfo to the base class, but I'm not sure the base class exposes it to subclasses, so I'll keep my own readonly field and read TimeZoneCode from it.

I'm not doing anything clever with the time zone here. I only pass the code through; converting dates for display probably belongs elsewhere and still needs a look. With fewer records than PageSize, Take just returns what exists, yet EndIndex still reports pageSize. That matches the POT version, but it's worth keeping in mind. PETs(database) is called twice to build the two choice lists. That's acceptable for an init screen, though I could cache it.

The test should persist 21 PETs dated in 2100, more than a page and newer than anything else. It should call InitPETManagementModel with TimeZoneCode "WET" and then assert four things: TimeZoneCode comes back as "WET", DatabaseSelected is "POT", the fresh event type is among the EventTypes, and the result dates are exactly the 20 newest in descending order. It should also check the company count against the seeded community data.